The per-piece rotation field on frame data is spelled `Filp_Sate`, and the parameters and locals around it use the same misspelling. It is hard to read and easy to mistype. The field should have a clear, correctly spelled name everywhere it is used, with behaviour and saved data unchanged.

The `Data` struct holds a piece's rotation in an int called `Filp_Sate`, a 0–3 value that `setRectFlip` and the rote helper wrap with `(x + n + 4) % 4`. It is written as a single byte at offset 14 of each 16-byte record and read back the same way. In this file, the draw path checks `temp.Filp_Sate != (int)FlipType.None || temp.Mirror` before copying the piece and passing the state to `Tools.RoteImage`. The name is a typo, so I am renaming the field to `FlipState`. Because it is a public struct field, every reader and writer has to move at once: this drawing code, the preview and onion-skin drawing, `addData` and its `filp_state` parameter, `setRectFlip` and the rote helper, the save code, the load loop's local, and the tests that assert on it.

This is purely a name change. The byte layout stays the same, so files saved earlier still load. I am not adding a property or a compatibility alias, since nothing outside the project should reference the field. While I am in the preview code, I will replace its `!= 0` comparisons with `(int)FlipType.None`, the form this file already uses. I will also make the default in `addData` name `FlipType.None` rather than the bare 0. That is probably the same value, but it is worth checking. The existing tests, which expect state 3 after an anticlockwise turn, 0 after turning back, and 2 after the Y-mirror button, should pass once they use the new name.